The air terminal orientation diagnostics in the debug command copy `view` into a redundant local named `activeView` right before resolving the tag frame. The sibling debug commands are being tidied up the same way, with pointless aliases, casts and temporaries removed. This one should read the view directly so the diagnostics code stays easy to follow and consistent, with identical output.

In the air terminal diagnostic block, the code writes the OBB extents and aspect. It then declares `var activeView = view;` and uses it only to build the two Vector2D arguments from RightDirection and UpDirection, with Z dropped. Those arguments go to `AirTerminalVisualOrientationResolver.ResolveFinalTagFrame` together with `obb.AxisX`. Nothing else in this block reads `activeView`, so the alias adds noise and suggests some distinction between "view" and "active view" that does not exist here. The other debug commands have the same leftover pattern, and there I rename the fetched variable to `activeView` and drop the copy. Here the surrounding method already works with `view`, so the smaller edit is to drop the alias and read `view` directly rather than rename the parameter across the method.

The behaviour must not change. The same X/Y components go in, and the resolved primary angle and the `usedElementPrimary` log line come out the same. I still need to check that no later code in the method refers to `activeView`. A diagnostic output comparison before and after on a plan view would confirm the log text is identical.